The monthly well-count approval check gives wrong results. When the previous month has no record, the "last month" figures keep values from earlier in the run instead of counting as zero. The rule linking oil- and water-well increases to the drop in completed-but-unbuilt wells also compares against the wrong sign, so correct reports get flagged. Both rules should validate correctly.

Right now SYSXJS, SYWWJJZ, SYHJZ and SYZSZ are only assigned when the sql2 query for lastdate and the project name returns rows. If dt comes back empty, they keep whatever they held before. That might be a value from an earlier project if this code runs in a loop, or it might be some default. The comment on rule one even says SYSXJS "keeps its earlier value", which is the problem. I'll reset all four to 0 just before running the query, so a missing previous month counts as a zero baseline. I'll also change that comment to match. Where they're declared and whether they're reused across iterations still needs a look, but resetting them locally is correct either way.

Rule two's comment says the increase in oil wells, plus the increase in water wells, plus the scrapped wells equals the decrease in unbuilt wells. The example is oil +3, water +1 and 2 scrapped, giving 6, with unbuilt wells dropping from 10 to 4. A decrease is last month minus this month, SYWWJJZ − ZSWWJJZ. The current code uses ZSWWJJZ − SYWWJJZ, so the sign is backwards. I'll flip that side. The left side, ZSHJZ−SYHJZ+ZSZSZ−SYZSZ+BGYBFHJ, is already right. Tests should cover the comment's example passing, a reversed unbuilt change failing, and a project with no prior-month row being checked against zeros rather than stale numbers.